The AllTrueMultiConverter currently returns true when any of its bool inputs is false, which is the opposite of its name. Bindings that should enable something only when all conditions hold behave inverted. It should return true only when every bool input is true.

Right now Convert filters the values with OfType<bool>() and returns Any(b => !b). That means "at least one false", the logical opposite of "all true". The doc comment was written to match that behaviour, so it describes an any-false converter under the AllTrueMultiConverter name. The class name is what XAML consumers rely on, so the name should drive the behaviour, and the implementation and comment should follow it. Switching to All(b => b) is the direct fix. I could negate the current expression instead, but All reads as what it means.

Non-bool inputs are still skipped by OfType, so values such as DependencyProperty.UnsetValue are ignored. For an empty or all-non-bool array, All is vacuously true, whereas the current code gives false, so the comment needs updating to say that. ConvertBack I leave alone. Any bindings that worked around the inversion probably need a look. Tests should pin down all-true, one false, a mix of bool and non-bool values, and the empty case.